UI pages set their PageID to bare magic numbers in their Creator methods, such as 89768 for the whole-family page. That makes IDs hard to read, easy to collide, and scattered across many files. Every page should take its ID from one shared, named place. This page needs the same treatment.

In Creator, UIWholeFamilyPage is added as a component on UIManager.Instance.gameObject and gets PageID = 89768 as a literal. Many other pages do the same with their own literals: UIMailPage uses 220, UIHornPage 1000, UIEnemyInfoPage 4. Nothing stops two pages from sharing an ID, and nobody can tell what a number means without finding its page. I am moving every page onto named constants in a shared UIPageIDs class. For this page I reference UIPageIDs.PAGE_ID_WHOLE_FAMILY, so Creator no longer carries a literal.

The constant must keep the value 89768. The UI manager probably looks pages up or orders them by ID, and a changed value would quietly break navigation or layering. The class also needs an entry for every page being converted, including PID_EQUIP_RESET, which does not follow the PAGE_ID_ prefix. The other Creator settings stay as they are. A test should check that each page's PageID matches its earlier literal and that no two constants share a value.